Several simulator tests read the scripts' printf output by reaching into the form's "richTextBox2" control by name, each in its own way. One test even defines a local helper for it. This duplication makes the tests noisy and ties every one of them to a control name. The wanted outcome is that the tests read the Simulator Return text in one shared, readable way.

Right now some tests that wait on script output write out sim.OnUi(() => sim.Control<RichTextBox>("richTextBox2").Text) inline. The shape press/release test wraps it in a local function, Printed, so it can both wait for "Shape up" and then count the matches. The toggle test spells the same expression out inside its WaitFor. Other test files repeat the pattern for "Main OnStart". If the control behind Simulator Return is ever renamed or replaced, every one of these call sites breaks. The name richTextBox2 also says nothing about what the text is.

I'll put one method on the fixture, SimulatorReturn(), that does the OnUi read. Then I'll point every reader at it, and drop the local Printed function in favour of calling it directly. The read has to stay inside OnUi, because the control lives on the UI thread and WaitFor polls from the test thread. The Clear() calls still go through Control<RichTextBox>("richTextBox2") directly. I'm only sharing the read, not the reset. Behaviour shouldn't change. The shape test should still wait for "Shape up", sleep, and assert exactly one match. The toggle test should still wait for "Toggle " followed by the flipped state. The existing tests passing unchanged is the check.